The site finder keeps every site it has ever matched across calls. If the machine's addresses change, for example after leaving a network, a later call still reports the stale site. Each call should report only the sites that match the machine's current addresses.

Today `_hSetSites` is a readonly field on `SiteExecutionFinder`, and its summary says outright that the set persists across calls. A site found earlier still counts later even when that address is gone. The lookup method parses the ranges (plageGds67, plageGds68, plageHome and probably others). It then resolves the local host name and tests every interface address, adding each matching site to the set without ever emptying it. A laptop that moved from a 172.25.67.x network to a 192.168.16.0/20 home network would report both sites.

I'll clear the set at the start of each lookup, after the ranges are parsed and before the addresses are tested. I'll also drop the doc comment, since it describes exactly the behaviour being fixed. Clearing keeps the field, so there's no reallocation. Using a local set would be cleaner, but whatever reads `_hSetSites` may rely on the field, and I still need to check those readers. One machine may still match several ranges within a single call, and that must keep working.

A test should run the lookup twice with different local addresses and check that the second result holds only the current match.